When the space selector looks up a scene file's size, it sends the file-meta request to a hard-coded fixed host. That breaks any deployment that uses a different file server, and it also breaks tests that point at a local server. The lookup should go to the file-meta server the app is configured with.

In the room detail flow in Main_UI, I loop over RoomdetailInfo's vr_scenes_urls. For each entry whose type prefix matches mStaticThings.I.now_ScenePrefix, WebRequest.GetTxt fetches "/api/public/get_file_meta?filename=" plus the file_name, and the reply gives the resource size. The base URL is a literal. So whatever server the rest of the app talks to, this request always goes to one fixed host.

My plan is to build the URL from mStaticThings.I.filemetaserver, keeping the path and query as they are, so only the host changes. The new SpacesTests already set filemetaserver to Server.Url, which means the test server can answer this call. I still need to check where filemetaserver gets its value in normal startup, and whether it carries a trailing slash, because that would produce a double slash in the URL. A test should confirm that opening a room's info requests get_file_meta from the configured server and that the size callback runs.